Rocket blasts misbehave near the edge of their reach, and resetting the car can go wrong on a track with no water. A rocket that goes off outside its trigger radius but still within its damage area should leave an enemy's health alone. It must neither hurt nor heal it. A rocket that flies past an enemy should burst as it passes, not sail on. Pressing "r" should put the car back on the path even when the track has no water and every point is dry. These are core combat and recovery behaviours, and each needs a test that locks it in.

The blast damage probably falls off with distance from the explosion. If that falloff is not clamped, a target past the damage radius gets a negative amount, and that heals it. There is also a gap between the trigger radius, where a rocket goes off on its own, and the wider area that explode() reaches. I want to check that gap directly. My test freezes an enemy by making it kinematic and disabling it, and moves it well away from the player. It spawns a player's rocket 20 units off with no velocity, sets health to 50, and calls explode() by hand. The rocket is a player's rocket, launched with gravity off through Rocket.fire(Player). Health must stay within a small band around 50. The upper bound of 51 rules out healing, and the lower bound leaves room for a small hit, so the test does not fix an exact falloff.

The second case is a flyby. I fire a rocket at 40 units per second along x, offset 4 units sideways, so its path passes close to the enemy without hitting it. The intended behaviour is that it locks on once inside the trigger radius and bursts as soon as the distance starts to grow. I expect a burst rocket to have zero velocity, so I poll in 0.02-second steps, capped at 100 steps, until the velocity is zero. Then I assert that it stopped within 8 units of the enemy. That shows it burst near the target, not at the end of its flight.

For the reset case, the existing track test sets Play.Game.water to null to model a dry track. It also sets car.pCurPathNum to 20 before moving the car and pressing "r". The reset code probably reads the water level to decide which path points are usable, and that needs a look for null handling. Both tests end with play.NoErrors(), so any exception from the missing water or from the rocket coroutines fails the test.